On the price list, the PayPal button on a product just posts back and leaves the user on the same page, so nobody is sent to pay. Clicking it should take the buyer to the PayPal checkout for the merchant code picked in that item's drop-down. If no code is picked, it should stay put.

Today PayPalButton is a plain Button subclass whose command bubbles up to the Repeater and nothing more. The test checks only that the postback succeeds and that "Albion Snackmaster 100" is still in the page. The hand-off to PayPal is missing. I'll override OnCommand so the bubbling still happens first. After that it finds the merchant-code DropDownList in the NamingContainer, by an ID the markup gives it, and redirects to the PayPal_Url setting plus cmd=_s-xclick and the URL-encoded hosted_button_id. Doing it in the control means every repeater item works without extra page handlers. When there is no list or the value is empty, it simply returns. The markup must set the new ID property, and the PayPal_Url setting must exist. That probably needs a look in the page and in test config.

The test should pin down both paths. For cups, which has no PriceHistoryMerchantCode field, clicking leaves the browser on /PriceList.aspx. For albion, choosing VM-SNK-100-TRD in its merchant-code field and clicking lands on /PayPal/checkout. That page should echo "hosted_button_id: VM-SNK-100-TRD" and "Nothing was paid.", which shows the fake checkout got the right code.